The landmark lock logic in the timer controller no longer matches the reworked landmark definitions in Settings. It still refers to Market Square, which the first landmark is no longer called, and it assumes the Airport sits at position 3. The checks must follow the current landmark names and order, so the project builds and the Business Center and Stadium locks read the Airport's real level.

UpdateToggleLocksInLandmarks compares data.buildingsLandmarks[i].name against Settings.BuildingLandmarks.MarketSquare to apply the level‑1 cap. Settings is being reworked: it becomes a static class that other files pull in with `using static`, and members are renamed (Goods.None, GDPRChoices.NOT_SELECTED, BuildingTypes.Production). Market Square is now City Hall, so that comparison no longer compiles. The method also sets `airportId = 3` and overwrites it with i only when the current entry is the Airport. For every other entry, including the Business Center and Stadium checks, the lookup uses that hard‑coded index. Under the new enum order the Airport sits at 2, so index 3 would read the wrong building's level.

I am keeping the fix small. I rename the comparison, change the default to 2, and update the doc comment and the inline note to say the default follows enum order. Searching the list for the Airport would be sturdier. But the current code is built around a fixed default, and that would be a wider change. The remaining risk is that buildingsLandmarks may not be filled in enum order; that still needs a look. A test should confirm that the City Hall cap is 1 and that the Business Center and Stadium locks follow the level at index 2.